The SmartMultiTap device queries create web service proxies (proxy1, proxy3, proxy4) and never close them. After many polling rounds, connections and channel resources build up, and later queries can stall or fail. Each query should release its proxy once it is finished with it, including when the call throws.

Each query routine in this file builds a proxy, makes one service call inside a try, and then reads the result. The catch returns err_stat. Nothing ever closes the channel, so every poll leaves one open until garbage collection gets to it. The fix is to call Abort on the proxy when it is no longer needed. Where the routine has a try/catch that returns early, I put Abort in a finally so the error path also releases the channel. Where the proxy is used across a retry loop, as with proxy1 and proxy3 in the first routines, I call Abort once after that block ends and before err_count is reset.

I use Abort instead of Close because Close can throw on a faulted channel, which would mask the original error. Abort always succeeds. The finally runs before the read of retval4 and retval1, so those values must already be copied out of the call and must not depend on the open channel. That needs a look. The same leak is being fixed in the other clients (FiapClient, client). A test should run many polling rounds, including rounds that fail, and check that the number of open connections stays flat.